The RE group button control is hard to read and maintain. In its click handling, each group type branch names its detail form variable with a numbered suffix: detail2, detail3 and so on. Its designer setup gives the button and control sizes as hex literals, which is hard to check against the designer. I want this file brought in line with the cleanup under way in the sibling controls, using plain names and ordinary decimal sizes. Behaviour must not change: the same form opens for each group type, and the layout stays exactly the same.

The click handler picks a detail form by comparing `_groupTypeId` against string codes. For "6" and "7" it builds a `frmRE4Detail`, for "3" a `frmIRDetail`, for "4" a `frmDIDetail`, and for "5" a `frmDCDetail`. Each branch passes `_groupTypeId`, `_groupMCE`, `this.Name` and `btnREGroup.Text`, calls `ShowDialog(this)` and then `Dispose()`. The locals are named detail2 through detail6. The numbers carry no meaning, and a reader might think the branches depend on each other. In `InitializeComponent`, both `btnREGroup.Size` and the control's own `base.Size` are written as `Size(0x41, 0x40)`. Sizes like that read poorly next to the rest of the designer code.

Every branch is its own block, so each local's scope ends at its closing brace. That means I can give all of them the same name, `detail`, with no clash in C#. I'll do that instead of folding the branches into one. The form types differ, and "6" and "7" happen to share a type. Merging them, or adding a common base variable, would change structure, and I only want readability. Keeping the branch order and the `ShowDialog`/`Dispose` pairs as they are keeps behaviour the same. I could wrap each form in `using`, which would be tidier. But it would change how disposal happens if `ShowDialog` throws, and that goes past a pure rename, so I'll leave it for another time.

For the sizes, 0x41 is 65 and 0x40 is 64, so both `btnREGroup.Size` and `base.Size` become `Size(65, 64)`. I'll leave the other designer values, the Janus Office2007 settings, and the transparent state styles alone. The sibling controls are getting the same treatment: the web camera and RE button controls switch hex sizes to decimal and rename their resource manager and other locals. I'll match that style here. Any other control in this namespace that still uses hex sizes or numbered locals probably needs a look for consistency, but that's not required for this file.

There are few edge cases here. The group type codes are compared as strings, so no conversion is involved. Branches that aren't shown in full, such as whatever comes before the "6" check, stay as they are. I need to be sure no code after the if/else chain refers to detail2 through detail6. Since each was scoped to its own block, nothing outside could have used them anyway.

Tests can't see a rename, so a test should pin behaviour instead. Clicking with each of the type ids "3", "4", "5", "6" and "7" should open the matching detail form type. A check on the designer should confirm that the button and the control are both 65 by 64 after `InitializeComponent`. Beyond that, the designer view of the control should render the same as before.